Two places in this file open the "Call Queue Controller for VelvodexWare" registry key and keep it in a local named `registryKey1`. One is the service constructor, which reads `ServicePort`. The other is the setup of `LibManager`, which reads `IpPbxServer`. The trailing "1" suggests that a second key exists when it does not, and that slows readers down. I want the local named plainly in both places so the code reads clearly. Behaviour must not change: the same key, value names, defaults and fallbacks as today.

Right now both methods call `Registry.LocalMachine.OpenSubKey` on the same path and store the result in `registryKey1`. Each then checks it for null before reading a value. The constructor starts `port` at 59988 and replaces it with the parsed `ServicePort` value if the key exists. It then builds the soap.tcp service address from the host name and port. The `LibManager` setup starts `WSBaseUrl` at "127.0.0.1" and replaces it with `IpPbxServer` if the key exists. In neither scope is there a second registry key, so the "1" means nothing. The fix is to rename the local to `registryKey` in both spots.

I could move the shared key path into a helper or a constant, since both places repeat it. That changes more than the task asks, and it makes a pure rename harder to review. So I keep each method as it is and change only the variable name. Each is a local in its own method, so the rename can't clash with anything outside. I should still check with a quick search that neither method already has another identifier called `registryKey`.

The null checks, the defaults passed to `GetValue`, the `int.Parse` of `ToString()`, and the order of assignments all stay as they are. The edge cases therefore don't change. A missing key still leaves the defaults in place. A non-numeric `ServicePort` still throws from `int.Parse`. No test needs to change. Building and confirming the service URL and `WSBaseUrl` come out as before, with and without the key, is enough.